Several property getters in the thumbnail panel code compute a value, put it in a local, and then return that local. A few also declare rectangle locals they never read, such as an unused real-rect fetch in the scroll-position getter. This clutter makes the short geometry getters harder to read and draws compiler or analyzer warnings about unused variables. The wanted outcome is leaner getters that return their expressions directly, with no change in the values they produce.

The getters for the glass ratio, the panel position, PanelWidth, PanelHeight and PanelScrollMax each follow the same pattern. The panel getters read ThumbDesktopVirtualRect or ThumbDesktopRealRect into a local, and all of them compute a value into retVal or retRatio and return it. In the getter that returns vRectR.Right minus PanelWidth, the rRectR local is fetched and never used. PanelWidth and PanelHeight only need one member of the real rect, so I can read ThumbDesktopRealRect.Width and .Height directly. In PanelHeight I can drop the extra parentheses, because multiplication already binds tighter than addition, so the height plus twice g_aBar.BorderSize comes out the same. I am leaving the vBarHeight and glassHeight locals in the ratio getter as they are. They name the operands and make the division read clearly, so only the retRatio temp goes.

Dropping the unused ThumbDesktopRealRect read means one fewer evaluation of that property. I should check that its getter has no side effects the caller relied on; it probably has none. The order of evaluation and the formulas stay the same otherwise, including the scroll-max adjustment by g_scrollLargeChange that its comment explains. A test should pin PanelWidth, PanelHeight, the position getter and PanelScrollMax to their current values for a known pair of real and virtual rects and a known border size. The same return-the-temp cleanup is worth doing where it appears in the other files.